The list view and the single-select toggle group do more than their callers use. The list view can insert a new item at a given sibling position and hides a template object it finds in the scene. The toggle group shows and hides an "Image_select" child on each button. No caller relies on these, and they make the components harder to reason about. Both components should keep only the behavior callers actually need.

Today `AddItem` creates an instance under `contentRect`, activates it, and moves it to `index` when `index >= 0`. It always appends to `items`, though. So a non-negative index would leave the hierarchy order out of step with the list order. As far as I can tell, callers always pass -1, so that branch is dead weight and a trap. I'll drop it and keep the `index` parameter in the signature so no call site has to change. I'll also update the summary to say items always go at the end and that callers pass -1. `Init` also deactivates `itemPrefab` when it has a parent, meaning it is a scene object. I'm removing that too, along with its doc note. Any screen that uses an in-scene template would then show the template itself, so I still need to check that those screens use real prefabs or hide the template themselves.

`UIToggleRoot.SelectToggle` loops over the toggles to show only the selected button's "Image_select". I'll strip that loop and its doc line, so selection only calls `Hook` and then `onSelect`. Any screen that depended on the marker needs checking. Tests should confirm that `AddItem(-1, …)` appends an active item at the end of both the hierarchy and `items`, and that `onSelect` still receives the chosen index.